Tidy up the course/teacher service and its controller. The teacher-groups lookup builds a one-element object array just to pass a single parameter. Persona is written with its full namespace even inside its own namespace. Two controller actions create service objects they never use. The wanted outcome is simpler, more readable code with no change in behaviour for teachers or students.

GetGruposProfesor reads the logged-in user's name and wraps it in an Object[] named op1 before passing it to db.ExecuteQuery<int>. ExecuteQuery takes its parameters as a params array, so passing nameProf directly binds to {0} the same way. The extra array is just noise. GetAlumnosXGrupo spells out WelraLia.Models.Persona in its return type, local variable and generic argument, but the class already lives in namespace WelraLia.Models, so plain Persona resolves to the same type. I keep the SQL text, the SingleOrDefault, and the DetalleGrupoBaile filter on idEstado == 1 and idprofesor exactly as they are. The goal is tidiness, not rewriting the queries into LINQ or changing their logic.

In the controller, DetailsProfesor creates a CursoProfesorService and DetailsAlumno creates a PersonaService. From the rest of those two methods they look unused, so I drop them. I should still check their constructors for side effects before deleting them, and check whether any using directives become unneeded. The risk is low. A null name still passes as one parameter, and the unqualified Persona could only break if another type named Persona were in scope, which I should confirm. A test should pin down that a known teacher username still returns the same active groups, and that GetAlumnosXGrupo returns the same students for a given group.